The UI scripts have small readability problems. The power-up badge's Update method keeps the current power-up state in a one-letter local, `r`, which makes its show/hide logic hard to follow. Similar issues appear elsewhere: unclear or misspelled names, needless casts, and unused locals. I want these cleaned up so the code reads clearly, and the visible behaviour of the badge must stay exactly as it is.

In UiPowerUp.Update I fetch the active power-up from Singleton<PowerUpManager>.Instance.GetActivePowerUps() into a local named `r`. That value then drives four blocks. The first resets isActive when a different type arrives. The second shows the badge, sets the icon and plays the animation when the type is not PowerUpType.Count and duration is above zero. The third writes the truncated seconds into timeLabel. The fourth hides the container once duration is at or below zero. With a single letter, a reader has to scroll back to learn what `r` is. I'm renaming it to activePowerUp rather than pulling the fields into separate locals, so each check still reads against one struct and the conditions stay exactly as they are.

This is a pure rename, so nothing about the comparisons, the Count sentinel, or the zero-duration boundary changes. The same tidy-up runs across the other UI scripts: dropped redundant casts, removed unused locals like fromMeters and notified, and fixed misspellings such as blueprintRewardingAnimationFinisher and barPercentLenght. I still need to check that nothing outside those classes referenced the renamed members. A regression check should confirm that the badge still opens, swaps its icon on a type change, counts down truncated seconds, and hides at zero.